Two path-lookup helpers in Pegasus.Navigation return wrong values. FindDistanceByIndex returns a meaningless self-comparison of a control point against its own local-space transform instead of the distance along the path. FindClosestDistance compares world-space control points with a local-space position. Navigation code relying on them picks the wrong points.

Right now FindDistanceByIndex takes ControlPoints[index].Position, converts it into this transform's local space, and returns the squared magnitude of the difference between the two. That only measures how far the point moves between world and local space, not anything about the path, so any caller asking "how far along am I at this index" gets garbage. The class already keeps a per-point cached distance in this.points[index].distance, so I'll return that. I'll leave the unused InverseTransformPoint local in place for now; it has no effect on the result.

FindClosestDistance has a space mismatch. The doc says control points are world space after Awake, yet the incoming position is pushed through InverseTransformPoint before comparison. Unless the transform is the identity, the result is skewed. The fix is to compare the raw world-space position directly. I won't convert the control points to local space instead, since after Awake they are already stored in world space. Returning -1 for an empty array stays as before.

A test should pin down two things. With a translated and rotated transform, the nearest index must match a brute-force world-space search. FindDistanceByIndex must equal the cached distance. I still need to check whether the cached distances are filled in before any caller uses them.